On Mono, when a breath is recorded during a running test, the values often land in the wrong grid row. Mono's grid can show blank rows after the real ones, so the "last row" is not the row that was just added. Each breath's values must go into the row just added, or the test data is wrong.

After a breath is computed, the code clicks BindingNavigatorAddNewItem and then makes the new row current, because Mono's grid stays on its previous row. It picks that row as Rows(RowCount - 1) of ZenleRexMeasurementsDataGridView. Mono's grid can show blank rows after the bound ones, though, so RowCount can be larger than the number of bound rows. The MeasurementIdCol, TestIdCol and TimeCol writes would then go to a blank display row instead of the added row. I'll index by ZenleRexMeasurementsBindingSource.Count - 1 instead. The new item is the last item in the binding source, so its grid index follows from the source, not from whatever the grid paints. I'll update the comment to say why the grid's count is not used.

The cancel branch has the same problem. It deletes rows while the grid's Rows.Count > 0, so with blank rows it would never end. That loop should test the binding source count instead. A test should wait until the binding source holds at least two breaths, which is roughly where Mono's grid starts showing blank rows. It should check that the entered anthropometric values reach the new test's row. After Cancel it should check that the breath count is zero and that nothing was saved.